The tutorial tests fake their infantry. The soldier prefab is a bare tagged object with no brain or damage receiver, and a "kill" just bumps the kill counters and destroys the clone. That means the tutorial never checks that a real soldier, once shot, counts its own kill. The tutorial tests should use the same fully built soldier that the enemy tests already use, and kill it by actually shooting it.

Right now the full soldier prefab builder, `Soldier`, is a private static in EnemyTests. It builds the brain (or `Brain_Sniper`), the damage receivers, voice, `in_shadow`, `gun_aim` and sprite. TutorialTests can't reach it, so it hand-rolls a stub soldier. Its `KillSoldier` increments `Stuff.level_kills` and `level_infantry_kills` itself and then destroys the clone. That sidesteps everything the brain does on death. I'll move the builder into the shared base class `Scene` as a protected static and leave its body unchanged, so both test classes use one definition. Copying it into TutorialTests would let the two drift apart. `PathSniper` already lives in `Scene` for the same reason.

TutorialTests then has to change too. The infantry enemy becomes `Soldier("soldier")`. `_SuperSpawner` needs an `InfantrySpawner_script`, since a real brain probably reports to it. The list's `cover_positions` must be set, here to an empty array, because a real soldier probably looks for cover; I still need to check that against the brain. `KillSoldier` should shoot, for 150 damage, the first clone whose `EnemyDamageReceiver.hitPoints` is above zero. That way a body that is dying but not yet gone isn't picked twice. The brain counts the kill one frame later, so the tests must step a frame before asserting the kill counts and whatever tutorial step follows.